Boss centipede gun parts whose health bar is hidden never report that they have been destroyed, so whatever listens for a gun breaking never reacts to them. A hidden-bar gun should report its break once, exactly like a gun that shows its bar.

When a gun takes damage, the code sets the bar width from health / StartHealth. Inside that same block it checks whether health has reached zero and isBreak is still false. If so, it sets isBreak, hides the healthbar object and calls delegateGunBreak(this). It also re-activates the bar if it is inactive and not broken. The condition on that block probably skips it when HideHealthBar is set, since every healthbar access now needs that guard. That would explain why a gun with a hidden bar can reach zero health without delegateGunBreak ever firing.

I could drop the guard on the whole block. But then a hidden-bar gun would scale, hide and re-show a bar it is not meant to use, and that object may not even be set up. Instead I keep the scale update where it is and move the break check out after it, so it runs for every gun. Only the healthbar.gameObject.SetActive calls get wrapped in !HideHealthBar, and the re-show check gets the same guard. isBreak still ensures a single report even when more hits land below zero.

A test should damage a gun that has HideHealthBar set until health is zero or below. It should check that delegateGunBreak fires exactly once and that further hits do not fire it again. A second case should confirm that a gun with a visible bar still hides it on break and reports once.